The spatial dataset element (BT_ZbiorDanychPrzestrzennych) is written without a gml:id and outside any gml:featureMember wrapper, and its obiekt links are dropped entirely. Spatial objects also embed whole datasets in bt:zbior. As a result the GML output is malformed and cannot cross-reference. The dataset should be written as a normal feature member with its own id, and references in both directions should be xlink:href links. This should work in both normal and migrate mode.

Right now ToXml in the dataset class creates a bare bt:BT_ZbiorDanychPrzestrzennych element in the modelPodstawowy namespace and returns it. It writes identifier, idIIP and metadane, and a comment says outright that obiekt is not written. Spatial objects go the other way: with migrateMode off they append each dataset in full under bt:zbior. So the object-to-dataset relation is expressed by nesting, and the reverse relation is not expressed at all. I'll make the dataset look like every other member. I'll create a gml:featureMember in the gml 3.2 namespace, put the element inside it with gml:id set to GmlId, and return the wrapper.

For obiekt I'll follow the pattern the other classes use. With migrateMode off, each resolved object's Href goes into an xlink:href. In migrate mode the links come from obiekt_relation, guarded for null. On the spatial-object side, bt:zbior also switches to href links, since the dataset is now its own member. The obiekt loop has no null guard, so I should check that obiekt is always initialised. Anything that used to expect ToXml to return the bare element, rather than the wrapper, still needs a look. Tests should pin down the featureMember wrapper, the gml:id, one bt:obiekt href per object in each mode, and bt:zbior being written only as an href.